Account names that contain a backslash, such as domain-style logins, are not encoded into a file-safe name, so their saved settings do not round-trip back to the real account name. Attachment naming should also base its lowercase checks on the final name, including any extension added from the content type.

The account-name encoder maps "/" to FW_SLASH, but for the other slash it replaces the literal text "{DOWN-ARROW}", whose purpose is unclear, instead of an actual backslash. A backslash therefore reaches MakeSaveable unencoded. The username loader has to turn FW_SLASH and BW_SLASH back into "/" and "\\", not into placeholder words, so that the names it hands to Load and Save produce the same file names through GetFilename. A test should round-trip an account containing both slashes through encoding and loading.

In the attachment-name path, lowerCaseName is taken before FileHelper.AddCommonExtensions possibly appends an extension, so any later lowercase check works on a stale name. I will compute it after that call. I will also start type as null rather than empty. The helper probably distinguishes an unset type from an empty one, though that still needs a look. Afterwards I will coalesce type to empty so that the debug log and later code never see null. Tests should cover a name without an extension whose content type implies one.